The example setup has no puppet spell, so the puppet can only be tried by building one by hand. The starter content should include a puppet item, "item_spell_puppet", that the witch places on the ground, steers in her place, and recalls to the bag with the primary action. A recall should not immediately place it again.

The example content setup registers spells through AddItem, for example protection with its SpellEffectProperties. Nothing there defines a puppet. The puppet test builds its own "item_puppet" at runtime by adding Spell, NavMeshAgent and PuppetAction and setting CastStyle.PLACE. That makes it a fixture rather than real content. I'll register "item_spell_puppet" next to protection with a fixed GUID, CastStyle.PLACE and an empty animationName, and attach NavMeshAgent and PuppetAction to its game object. Putting this in the example setup, rather than keeping the test fixture, means the test runs against the same prefab a player would get.

The test then adds the item directly and presses button 6 to place it. It checks that the RemoteControlledCharacter is followed by the camera and moves while the player stays put. A second press should recall it. I want the test to pin down that the same press does not re-place the puppet: after the press, no controlled character remains, the bag holds one puppet again, and the witch can walk. Whether PuppetAction already consumes the press needs a look.